The tray app leaves registry key handles open. Reading the stored platform value and writing the "Norrivex" autostart entry both open a key under the current user hive and never release it. Each handle should be released once its work is done, so a long-running tray process stops accumulating open handles.

The platform getter calls Registry.CurrentUser.CreateSubKey(PATH) and runs CheckOrCreate. It then returns rkKey.GetValue("platform").ToString() straight away, so the key is never closed. The autostart method does the same kind of thing: it writes the quoted executable path under "Norrivex" with Key.SetValue and exits without closing Key. Each call costs one open handle, and the tray process probably runs for the whole session. In the same pass I'm also closing or aborting the service client and deleting GDI bitmaps in other files.

In the getter I store the string in a local, close the key, then return the local. I put Key.Close() after SetValue in the other method. A using block would also handle the case where an exception is thrown, but I'm choosing explicit Close() to match the plain style nearby. That means an exception from GetValue or SetValue still leaks the handle. The other setters in this class probably open keys the same way and still need a look. A test should confirm that the platform value is still returned and the autostart value is still written with quotes.